Serialising a double to XML throws an OverflowException when the value is outside the decimal range, or is NaN or infinity. Such values should still be written, in the same "two to six decimals" style where possible, instead of aborting serialisation.

Right now every double is passed through Convert.ToDecimal and then formatted with "########0.00####" using the invariant culture. That keeps at least two and at most six decimals, so 3.1 gives "3.10" and 1.23456789 gives "1.234568". But Convert.ToDecimal throws for magnitudes beyond decimal's range and for NaN or infinity, so serialising any such value fails. I keep the decimal path for values whose absolute value is below (double)decimal.MaxValue. For anything else I format the double itself with the same pattern. Because NaN fails every comparison and infinity is never below the bound, a single "less than" test sends both to the double branch without extra checks. Doubles just under that bound still fit in decimal, so the conversion should not throw. I prefer this guard over wrapping the conversion in try/catch, because it avoids using exceptions as control flow on a path that can run for every value.

Tests should pin down the existing outputs, "3.10" and "1.234568", so that in-range values stay unchanged. They should also check that large positive and negative values such as ±1e30, NaN, and both infinities no longer throw. Their exact text, probably the invariant culture's NaN and infinity symbols, should be recorded. It still needs a look whether the matching deserialiser accepts those strings.